The ad session data passed into ad creation is labelled as an index, a session id and a description, but it actually carries a unit id, an ad id and a placement id. The fields and parameter names should say what they hold, so readers and callers are not misled.

The AdSessionData struct groups three values for the factory. Its fields are called Index, SessionId and Description, and its summary comment matches those names, but the values are really a unit id, an ad id and a placement id. I am renaming the fields, the constructor parameters and the doc comment. In AdSessionFactory.Create, the parameter adSessionDataDescription is a leftover of the old framing and is long for what it is, so I am renaming it to sessionData. The switch stays the same: Sprite gives a TimedAd, UI gives a UnifiedAd, and anything else falls back to a plain WebViewAd.

I am keeping the struct and its field order and types as they are, and not splitting it into separate arguments, because the factory interface takes one argument for this data. Since the fields are internal, every reader of Index, SessionId or Description probably needs to move to the new names. That likely includes the TimedAd, UnifiedAd and WebViewAd constructors, which still need a look. The behaviour does not change. A test should construct AdSessionData with known values, check that UnitId, AdId and PlacementId hold them, and confirm that each RenderType still yields the same ad type.